Reading the column list from SQL table info through GetColumns() or the Columns property gives a bogus object or crashes, instead of the TList of column descriptions. Both should return the real list so callers can inspect a table's columns, such as their names, types and nullability.

Both GetColumns() and the Columns getter read the field at byte offset 44 of the native object as a full-width TList pointer. The slot there probably holds a 32-bit value. In a 64-bit process the pointer-sized read would then also take four bytes from whatever follows, which gives a garbage address that GetBestObject wraps or that faults. I'll read the slot as an int and cast it to TList*. That matches how the companion file now reads its archive, free-list and process-ID slots. Unlike those sites, I keep the TList* cast so the typed GetBestObject call still applies. Both accessors share the same expression, so both need the fix. Other hand-written field readers at fixed offsets still need checking for the same width mismatch.

A test should get table info for a known SQLite table and check that the column list reports three entries. It should also check that the column names, type names and nullability match the CREATE TABLE. Querying a missing table should still return null.